In the design console's data recovery screen, editing the balance after a different save game has been loaded gives wrong earned and spent values. The baselines kept from the first game are reused, so the figures are computed against stale numbers. Each game's balance edits should start from that game's own earned and spent values.

Right now the balance updater records firstEarned and firstSpent the first time it runs, using -1 as the "not yet captured" sentinel. Every later edit first restores those baselines and then moves earned or spent so the displayed balance matches the typed value. That undo step is what keeps repeated edits from piling up. The trouble is that the sentinel is only ever -1 once. If the user switches LoadedGame and edits the balance again, the updater restores the previous game's earned and spent into the new game. That corrupts the new game's data.

I could reset the sentinels when a game loads, but that hook probably lives elsewhere, and I'd rather keep the fix inside this closure. So I'll also remember which SaveGame the baselines came from. When LoadedGame differs from that, I recapture the baselines. A test should load game A and edit its balance, then load game B and edit its balance. B's earned and spent must end up derived from B's original values, not A's.